The functional tests for the preferences dialog and the SpeechExec update check each miss part of the user flow. The preferences test only edits a purge setting. It never adds a delivery profile partway through the session, so nothing shows that Apply stays enabled after the nested name and plug-in dialogs close. The update test confirms the installer is downloaded but ignores the message shown afterwards. We want both flows covered end to end: Apply stays enabled after a new FTP profile is added, and the user is told that the update installs when the program closes.

The preferences test answers FrmPreferences with a callback that does all of its work before returning. It finds the SettingsPanel through the private m_panel field and sets the WL_PurgingDays editor to 41. It clicks m_btnApply, reads the value back from the settings file, and sets the editor to 42. It records Apply's enabled state after applying and after the second edit, then clicks the accept button. Nothing in it opens a further modal dialog, so running everything straight through has been enough.

I want the test to also select the DELIVERY_ROOT tree node and click the button labelled "Add FTP profile...". That click probably opens its own modal dialogs: a FrmTextInput for the profile name, then the plug-in's settings dialog. Those need answering while FrmPreferences is still open. If the click happens inside the answer callback, before the preferences dialog's modal loop runs, the harness may not get the chance to answer the nested dialogs in order. So I post the whole body through pref.BeginInvoke. The callback returns, FrmPreferences enters its loop, and the queued work runs inside it. The next answers are queued in order: a FrmTextInput answer that types "j48ftp" and returns OK, then a plain DialogResult.OK for the plug-in settings dialog.

Posting the work means an exception in that body would no longer reach the harness as a failed answer. It could leave FrmPreferences open and hang Run. I wrap the body in try/finally, and if DialogResult is still None at the end I set it to Cancel. A failure then closes the dialog, and the later asserts report what went wrong instead of the run stalling. The delegate writes to captured locals, which are read after Run returns, so the ordering holds.

What the test should pin down is Apply's state at three points. After Apply it is false. After the profile is added it is true, because adding a profile is an unsaved change. After the purge value changes to 42 it is still true. The expected array grows from two entries to three. The existing checks stay as they are: the "41" read back after Apply, the "42" in the file, and the IntValue read through UserSettController.

In the update test, the "newer version" case answers the Yes question and leaves FrmProgressWindow alone. After the download, the program probably shows an informational message box that nothing currently answers or checks. I add a second answer that reads the message through the form's msgbox_text field, stores it in a local, and closes the box with OK. The first answer returns false for the progress window, so that window is skipped, and the order of queued answers matters here.

The new assertion checks that the captured text contains "installed when you close the program", so the user is told what happens next. I match on a substring instead of the full message so small wording changes elsewhere do not break the test. Whether the answers are consumed in the order I expect still needs a check against how the harness pairs queued answers with dialogs.